The automation host does more than a command asks for. Setting an input field's text also fires its end-edit listeners. Synthetic clicks carry a pressed-object reference. The hierarchy dump adds on/off markers to toggles. Each command should do only its literal action, and the dump should stay in its plain format, so scripts and output readers behave predictably.

Right now the text-setting command assigns `field.text` and then calls `field.onEndEdit.Invoke`. Any listener bound to end-edit, such as a submit or validation step, therefore runs as a side effect of just filling in a value. The click path fills `data.pointerPress = obj` before it walks the object's `IEventSystemHandler` components. That makes the event look like a real press already in progress, which handlers may probably read differently. The dump writes the name and the bracketed field text, then appends " (on)" or " (off)" for any `Toggle`. Anything that parses that line now sees an extra suffix it does not expect.

I could put these extras behind an option. But the command surface is meant to be minimal, so I am removing them instead. If a script needs end-edit behaviour, it can trigger that explicitly. Scripts or readers elsewhere that depended on the implicit invoke or the toggle markers probably need to be checked and adjusted.

Tests should pin down three things. A set-text command changes the text without invoking an end-edit listener. The pointer data passed to click handlers has no pointerPress set. A toggle's dump line has no on/off suffix, while an input field still shows its bracketed text.